When an avatar has no Root body part, because it isn't built yet or the lookup fails, finding the local avatar or registering a new one throws a null reference. We want these cases handled quietly so avatar tracking keeps working instead of erroring.

Right now TryFindAvatar calls Avatars.Local.TryGetBodyPart(Root) and reads .transform straight off the result. AddNewAvatar calls TryGetBodyPart(Root) twice, once for .transform and once for GetComponent<VisilibityBehaviour>(). The name "TryGet" suggests it can return null, probably while the avatar isn't fully assembled. In that case every one of these dereferences throws. I'll fetch the root once into a local and check it. In TryFindAvatar I set localAvatar to null when the root is missing, which lets a later call retry. In AddNewAvatar I return early before building a PsPAvatar, so no half-filled entry with a null Transform gets into the collection.

I'm not touching the duplicate check, which, as its comment says, doesn't catch duplicates. I also haven't checked whether Avatars.Local itself can be null; that still needs a look. Tests should cover two things: a missing root leaves localAvatar null without throwing, and AddNewAvatar with a rootless avatar adds nothing.